The hero status screen code is hard to read because its local variables have generic or numbered names. Accessors are called "instance", "instance2" and "instance3", the level table row ids are "dragonLvTableIdNaem" and "dragonLvTableIdNaem2", and the suppin effect data is just "data". To find out which singleton or table row a line uses, you have to trace back to where the name was set. I want these locals to have names that say what they hold, so the file is easier to review and change. Nothing the screen shows or does should change.

The status view does a lot in a few methods. In updateData the `DragonDataContainer` singleton is bound to `instance`, the `MessageTableAccessor` to `instance2`, and inside the locked branch the `Dragon_levelupTableAccessor` to `instance3`. The two level table row ids are `dragonLvTableIdNaem`, for `lv + 1`, and `dragonLvTableIdNaem2`, for `lv`. The exp bar check at the bottom, `null != dragonLvTableIdNaem2`, only makes sense once you have worked out that the "2" means the current level, not the next one. The two `getDragonLvTableIdNaem` overloads repeat the pattern with `instance` and `instance2` for the dragon table and the levelup table. In createSuppinEffective, the suppin hero's entry is called `data` and its effects hash `hashAccessor`.

No behaviour is broken. The problem is that you can't read the names. The same name, `instance2`, means the message table in one method and the levelup table in another. That makes it easy to call the wrong accessor when editing. I'll rename each local after what it holds: `dragonContainer`, `messageTable`, `levelupTable`, `dragonTable`, `nextLevelRowId`, `levelRowId`, `suppinData` and `effectsHash`. Using `levelupTable` and `dragonTable` the same way in every method means one name always points to the same singleton.

I'm keeping the scope to locals. The static `getDragonLvTableIdNaem` method has a misspelled, unclear name too, but it may be called from outside this class. Renaming it would reach into other files, so that belongs in its own change after a search for callers. I'm also leaving `@string`, `text` and the loop variables `current` alone. They are short-lived and read fine where they are used, and adding them would make this change harder to review. The comments already explain the exp arithmetic, and they stay as they are.

The main risk in a rename like this is a collision or accidental capture. `suppinData` must not clash with the `data_` field, and the new names must not shadow any field of the same name. I'll check the class fields before settling on the names. Each use has to move together. The locked branch reads `dragonLvTableIdNaem2` four times through `instance3`, and the exp bar check uses it again outside that branch. All of these become `levelRowId`, and none may be mixed up with `nextLevelRowId`. If those two were swapped, the code would still compile but the stats would be wrong. So I'll compare each call site against its old meaning rather than trust a blind find-and-replace.

Nothing else needs to change. Every renamed identifier is a local inside these methods, so callers and serialized fields are not affected. The comments don't name the old locals, except the exp bar comment, which mentions `nextLevelTotalExp`, and that name stays.

Since behaviour has to match exactly, a test should cover the cases where the two row ids are used differently:
- A locked hero should still show level 1 stats from the table, with HP filling both the current and maximum slots.
- An unlocked hero at max level should have a null next-level row and keep the exp bar at 0.
- A defeated hero should still get the dead HP text.
- A locked suppin hero should still get no extra pages.
Each of these should produce the same text as before.